Several routines in the XML editor form use throwaway local names such as xnTemp, tTemp, s, s1, s2, s3, index3 and index4. The routines are the one that builds the tree view, the two that build the data grid, the one that finds the selected node's position, and the one that highlights it in the source box. Each name is reused for different things in different places, so the logic is hard to follow and hard to change safely. The locals should get names that say what they hold. Behaviour must stay exactly as it is.

The recursive tree-building code walks inXmlNode.ChildNodes. For each child it adds a TreeNode named after the child, then sets ImageIndex and SelectedImageIndex to 1, 2 or 0 depending on whether the child has exactly one, zero or more children, and then recurses. The two locals it uses for this are xnTemp and tTemp. Those names say nothing about the fact that one is the child XML node and the other is the tree node just created for it, so I'll rename them childXmlNode and childTreeNode.

The two grid-building passes are nearly identical. In each, s holds the name of grandchild k, defaulting to "#text". s2 holds the name of that grandchild's first child, also defaulting to "#text" and left there when the indexer returns null. That s2 check decides whether a column is made at all. Readers mix the two up easily because they differ by one character, yet they answer different questions. grandchildName and firstChildName make that distinction plain. One comment explains the null-indexer case and names s2 directly, so it has to be updated too, or it will point at a variable that no longer exists.

The position-finding code has two branches. The text-leaf branch pulls an element name out of text like "<x></x>" into s2, using index and index2. The element-with-children branch does the same job with s3, index3 and index4. Since both branches do the same extraction, I'll give them the same names, elementName, index and index2. That only compiles if the two branches are sibling scopes and no enclosing scope already declares index, index2 or elementName. Otherwise C# rejects the reuse with a name-conflict error. I still need to check the surrounding method for that before relying on it. In the source-highlighting block, s and s1 become selectedText and selectedWords, since s1[0] is the first space-separated word used to find the element in rtbSource.Text.

The code invites a bigger cleanup. The two grid passes and the two name-extraction snippets are obvious candidates for shared helpers. I'm keeping this to renames only. Pulling out helpers would change control flow inside try blocks, and in paths like the Substring(index + 1, index2 - 1) arithmetic, and that deserves its own review. A pure rename can be checked by reading it, and the compiler will catch any reference I miss.

The main risk is a partial rename that still compiles because an old name resolves to something else. Every s, s2 or s3 is a local declared inside its own block, so any leftover reference after I drop the declaration should fail to compile rather than silently bind to another variable. I'll search each block for stray uses anyway. I'll also check that no string literals or comments other than the one noted above mention the old names.

Any test should show that nothing observable changed. The tree should load a sample document with the same node labels and the same image indexes for elements with zero, one and many children. The grid should get the same columns and cells from a document that includes repeated, prefixed and empty grandchildren, including one whose first child is an element and so gets no column. Selecting a text leaf, an element with children and an empty "/>" element should highlight the same spans in the source box as it does now.